The small observer-teardown forwarders that view model destructors call, one per observer kind, are each declared in a separate `partial class Module1` block inside whichever view model file first needed them. Some only detach the observer from the collection it watches. Others, the Release and Destroy forms, also free its GCHandle. Nothing records which is which, and finding or auditing them means searching the whole project. I want them gathered in one place next to the other `Module1` helpers, with a short note on the two behaviours. Every existing call site must keep working unchanged.

Today each of these helpers is a one-line static method on a partial `Module1`. Each forwards to either `DetachNativeObserver` or `DestroyNativeObserver`. They are spread across many files: `ReleaseDirectionValuesObserver` and `ReleaseOriginalSurfaceValuesObserver` sit at the end of one file's `Module1` block, `RemovePropertyObserver` has its own block above the `ArcSymbolMethodEditor` partial, and `axam`, `biwh`, `bkko`, `appt`, `bkzt`, `avmx`, `bbzq` and `bbzx` each sit in whatever file hosts their caller. The names give no hint of what they do, especially the short ones like `axam` or `bkzt`, whose meaning is unclear. Reading a destructor tells me only that some helper was called. It does not tell me whether the GCHandle was freed.

I intend to move every one of them into this file, after the existing `Module1` helpers such as the one that reads `**(int**)spValue`. I will keep each body exactly as it is and sort the methods by name. Above them goes one comment explaining the split. The Detach, Deregister and Remove forms only detach the observer. The Release and Destroy forms also free its GCHandle. In both cases the later reset of the handle deletes the observer.

An obvious alternative is to drop the forwarders and have each destructor call `DetachNativeObserver` or `DestroyNativeObserver` directly. That would touch every destructor that uses them, and some of those use the short names, so I would also need to trace each caller. Keeping the names and only relocating the bodies leaves every call site as it is. It also gives me one place where a later cleanup can start.

The main risk is the partial class itself. If a method is added here but its old copy is left in another file, `Module1` gets a duplicate member and the build fails. If a copy is removed without being added here, the callers no longer resolve. So each removal has to match an addition exactly.

Several names I am adding here still need their old copies found and removed in files I have not yet edited. These include `DeregisterObserverProxy`, `DestroyCollectionObserver`, `ReleaseObserver` and most of the short ones. The second risk is swapping the forwarding target. If a Release or Destroy form ends up calling `DetachNativeObserver`, the GCHandle leaks. If a Detach form ends up calling `DestroyNativeObserver`, the handle may be freed twice. I will copy each body verbatim rather than retype it. The same files are also gaining documented `DestroyPointer`/`FinalizePointer` pairs for observer and host-handle wrappers, and `DestroyModel` methods on view models. Those are separate pieces; I only need to make sure they fit with the consolidated helpers.

The first check is a clean build, because it pins down the main risk: no duplicate members and no missing ones. Beyond that, a useful test tears down a view model whose observer uses a Detach form and one that uses a Release form. It then checks that neither observer is still registered with its collection, and that only the Release path freed the handle.